After claiming a popularity level prize, the popularity window updates the claimed row to Finish. The progress bar for the next level stays where it was until the window is reopened. The bars should follow the player's current popularity as soon as a property update arrives, so progress is never shown as stale.

GUIPopularity builds its rows in Init when the window opens and does not listen for later changes to the player's properties. When the server answers CS_GET_POP_LEVEL_PRIZE, the row's state flips to Finish. A popularity change that comes back as a property update with the UpdateChatProperty flag never reaches the window, so rows[2]'s Progress/Bar keeps its old fillAmount. I will register a handler for EEventType.UpdateChatProperty next to the Init call. I will unregister it in OnDestroyUI before Clear, so a destroyed window never gets called back. The handler should recompute the bars from current popularity and avoid rebuilding the rows, probably reusing whatever Init does for progress.

The test already claims row 1 and checks Finish and GetAward. It should go on to wait for rows[2]'s bar to reach exactly 0.5 after the property update. It should then confirm that clicking row 0 afterwards still sends no claim.